On the playback video screen, when no vehicles have a playback package, the loading indicator keeps spinning forever. Also, building the vehicle list can crash if the package list has not been loaded. The screen should finish loading cleanly and tolerate a missing package list.

Inside the async block, IsBusy is set, and when StaticSettings.ListMelleVioPackage has entries, the code joins their plates and calls GetChartData. That call presumably clears IsBusy once it is done, though I still need to confirm that. When the condition fails, nothing clears the flag, so the busy indicator hangs. The simplest fix is an else branch that sets IsBusy to false. I prefer that to moving the reset into a finally block, because that could cut off the busy state that GetChartData itself manages.

Further down, StaticSettings.ListMelleVioPackage.FirstOrDefault throws if the list is null. I'll use a null-conditional call, so vehiclecam comes out null and the existing null check skips the item. Tests should cover an empty or null package list: IsBusy must end false, and building the vehicle list must not throw.